The drag handling in TouchTestDallelix uses unclear private field names. `dist` holds the object's screen-space position, not a distance, and `swipee` is a misspelled flag meaning a drag is under way. Please give these fields names that say what they hold, so the drag logic is easier to read and maintain. Behaviour must not change.

Today OnMouseDown records `startPos`. It stores `Camera.main.WorldToScreenPoint(transform.position)` in `dist` and derives `posX`, `posY` and `posZ` as the pointer's offset from that screen point. It then sets `swipee` to true, and UpdateB checks that flag before casting a ray from the cursor. The name `dist` suggests a scalar or a distance, but it is really a screen-space position, so I'll call it `screenPos`. `swipee` reads like a typo, so it becomes `swiping`, which reads naturally in `if (swiping)`.

This is a pure rename, in keeping with the similar cleanups in the AI and page scripts. I'm keeping `posX`, `posY` and `posZ` as they are for now, even though they are really offsets. The fields are private, so no serialized Inspector data or outside callers should depend on the old names. I still need to check the rest of the file, including where the flag is probably cleared, so that every reference moves over and it still compiles. There is no logic change to test. A compile and a quick drag check in the editor should be enough.